The helpers that save and restore stored account info are still named after DES, but saving now encrypts per Windows user. Only reading falls back to DES, for info saved in the old format. The names mislead anyone who reads or calls them. Please give them names that say what they do now. Saving, restoring login and reading old DES-saved account info must all keep working exactly as before.

Right now `DESEncrypt` encodes the value as UTF-8, runs it through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, and returns Base64. `DESDecrypt` decodes the Base64 and tries the per-user path first. Its doc comment says it falls back to DES for values saved under the old scheme. So the "DES" in both names now describes only the legacy fallback, not the main behaviour. I'll rename them to `EncryptForUser` and `DecryptForUser` to match the existing doc comments. I won't keep the old names as forwarding aliases, because that leaves the misleading name in use. The bodies stay the same; this is purely a rename.

Every caller has to move with it. `SaveUserInfo` calls the encrypt helper. The login-restore test calls the decrypt helper twice. Other code probably does too, such as whatever `CXRibbon.FillUser` calls to restore a saved login, and I still need to search the project for those. The compiler will catch any I miss.

The test should keep pinning down two things. First, a value encrypted directly with `DESCryptoServiceProvider` under the old key and IV still decrypts to the user id through the renamed helper. Second, `Settings.Default.accountInfo` written by `SaveUserInfo` round-trips through the renamed decrypt into `NetworkUtil.InitUser`, restoring the user id and the auth token.